Random quest texts, such as the trace description shown in a mini-map mark's tooltip, contain [ENTITY] and [REGION] placeholders that are never filled in. They should read with the target character's name and the region's name, so players can tell who and where a quest concerns.

The text utilities in this namespace already resolve placeholders. The player one replaces FormatParamType.PLAYER with the leader's name through ReplaceParam. Nothing yet handles a random quest, whose running data now carries TargetChrID, LocationID and RegionID. I'll add a sibling helper that takes the text and the quest data. It looks up the character through CharacterModel.GetChrByID and the region through MapModel.GetRegionInfo using the location and region IDs, then chains ReplaceParam for ENTITY and REGION. RandomQuestModel.GetTraceDesc will call it, so every random-quest text goes through one place.

Either lookup can come back null, for a character that has since gone or a region ID that is stale. I use null-conditional GetName, as the player helper does. What ReplaceParam does with a null value still needs a look. A test should hover a RandomQuest mark whose data points at a real character and region and check that both names appear in the tooltip text.